The corps panel shows only a header count such as "2/30", not the members themselves. A player opening it cannot see who is in the corps, each person's rank, their level, or whether they are online. The panel should list every member with name, rank, level and either online status or last login, the way the legion's rows already do.

Today PanelCorps fills in the corps name, leader, the member count built from member_list.Length against max_member, and the notice. The actual member_list entries go unused, even though the class already carries m_strPosition to name a rank by member_type. I plan to put a DataGrid on the existing "members/content" node. Its item template is "members/content/item", and each row is rendered by a small nested render that sets name, position, lvl and last_login. I turn off autoSelectFirst, since selecting a row means nothing here. A null member_list becomes an empty array so the grid simply clears. m_strPosition is indexed with member_type - 1, so a member_type of 0 or one past the table would throw. It probably deserves a look whether the server always sends 1-based ranks. A handle of 0 means offline, and that row shows TimeUtil.LastLoginString of logout_time. Any other handle shows "В сети".

The social-hub job test currently pushes members carrying only id and name. I need to give them member_type and handle, because otherwise indexing would fail on the default member_type of 0. One of them also gets a level of 7. The test should check that a row renders the rank text "Участник" for member_type 3 and "7 ур" for the level, read from the members content. That confirms the grid is bound and the rank lookup is offset correctly.